In the context tree, script nodes get their icon by comparing against the script types Formula and Lua, which do not match the barcode and image script kinds used elsewhere. Barcode and image scripts should show their own icons instead of the generic one.

The node constructor sets ScriptPath from the parent first. It then gives folders icon 0 whatever their script type. After that it checks scriptType against Script.eScriptType.Formula, which gets icon 4, and Script.eScriptType.Lua, which gets icon 3. Everything else gets icon 2. The rest of the report generator works with Text, Barcode and Image script kinds. Related code is being moved to those names too: Function, OUTPUT and Header become Text, eParameterType.TABLE becomes Image, and the text control element types become TextField and BarcodeField. So these two checks probably never match a real barcode or image script, and those nodes fall through to icon 2.

I'll keep the icon numbers and the order of the branches and only change what is compared: Barcode gets icon 4 and Image gets icon 3. That assumes 4 and 3 are the barcode and image images in the list, which I still need to check. I'll also update the comment so it names Barcode and Image as the exceptions. The folder check must stay first, so a folder with a barcode type still shows icon 0. A test should create nodes and check the icons: Barcode gives 4, Image gives 3, Text gives 2, and a folder gives 0 whatever its script type.